The host program's entry point that runs the text-replacement script uses the cryptic local names gS and gS2 for the global scope and the script object. This makes the push, run and pop sequence hard to follow. Readable names are wanted so maintainers can see at a glance what each object is, with no change in behaviour.

Today Main creates a fast-mode engine through VsaEngine.CreateEngineAndGetGlobalScope with mscorlib, System.Windows.Forms, System and System.IO references. It stores the result in gS and builds a ReplaceTextScript named gS2 from it. It then calls PushScriptObject on gS.engine, runs gS2, and pops. The names say nothing about the objects they hold. Because gS2 reads like a second global scope, it is easy to pair the wrong object with the push and pop. I am renaming gS to globalScope and gS2 to script. The engine call, the reference list, the Run call and the order of push, run and pop all stay the same, and the existing comments still describe the code.

A related cleanup in ReplaceTextScript drops the explicit RegExpObject casts on the pattern fields. I need to check that those fields' declared types still accept what RegExp.CreateInstance returns, or the build will fail. Both locals are used only inside Main, so nothing outside the method is affected. A test should run the script on a sample file and confirm the output is the same as before.